The macros editor no longer builds against the current MelbeTra engine. Its highlighting language service imports a PSI manager namespace that the engine no longer provides. It also defines its own "MACROS" language type, although the engine already supplies one. The editor needs to compile again, keep registering and recognising macro files, and use the engine's shared language identity so nothing conflicts.

Today the language service imports JetBrains.MelbeTra.Psi.Impl.PsiManagerImpl and creates its own LanguageType named "MACROS" with the display name "Macros". The service registration, the generated documents and the PSI support check all go through that static field. The current engine apparently drops that namespace. It also probably exposes LanguageType.MACROS itself, so a second instance with the same name could compare unequal to the engine's. I will point the MACROS field at LanguageType.MACROS rather than keep constructing one. Callers such as the project-creation code no longer pass MacrosLanguageService.MACROS, so they change separately.

Some type names elsewhere in the file no longer line up with the engine, so I am adding aliases. IRawLexer maps to Lexing.ILexer, IParser to Parsing.IParser, and IValue to Psi.IVariable. The same PsiManagerImpl and Daemon.Impl cleanup is needed in sibling files. A test should check that a generated .mcr document resolves to the engine's MACROS language and that PSI support reports true for it.